Assigning a new presentation component to the graph control a second time leaves the old legend button, plot buttons and plot in place. They stay in the control's collection and stay subscribed. Reassigning the component should replace the children cleanly, with nothing stacked or kept alive from before.

In the setter for the presentation component, the code first calls UnsubscribeEvents so the old component no longer calls this control. It then stores the new EddGraphPresentationComponent and calls InitializeComponent. InitializeComponent probably creates _LegendButton, _PlotButtons and _Plot again and adds them to Controls. That is worth checking. The earlier instances are never removed or disposed, so each reassignment leaves orphaned children and handles behind. The old _PlotButtons still has OnPlotButtonClick attached.

I'll add a helper, ReleaseChildControls, and call it right after UnsubscribeEvents, before the field is overwritten. It detaches ButtonClick from _PlotButtons, then removes and disposes each of the three children, skipping any that are null (the first assignment, before anything exists). I'm not folding this into UnsubscribeEvents, because that method is about the component's events, not the control tree. A test should assign the component twice and check that Controls holds exactly one of each child and that the old instances are disposed.